A stray summary block reading "飘字" (floating text) sits directly above the documentation of the skill cool-down helper, so that method carries two summaries. The floating-text description belongs to `Alert`, which currently has no doc comment. The docs should match the methods they describe.

Right now a summary saying "飘字" opens and closes just before a second summary block. That second block explains that a skill's cool-down is returned in seconds from skilldef `_t_cd`, which is in milliseconds, and that the result is 0 when the skill has no entry. Two summary elements in a row leave the cool-down method with confusing doc output. Meanwhile `Alert`, the method that actually shows floating text and filters out the tech-shortage message `p_10209`, has no description at all. The orphaned comment was probably meant for `Alert` and got separated from it when the cool-down helper was put in between.

The fix is to move that three-line summary so it sits directly on `Alert`, and to leave the cool-down summary and the bodies of both methods as they are. Deleting the comment would also clear the duplication, but it would throw away the only description `Alert` has. Nothing changes at runtime, so there is no behaviour to test. The only thing to confirm is that the cool-down method no longer carries a duplicate summary.